The invoice template no longer compiles against the newer iTextSharp version the project now references. That library has no `iTextSharp.text.Color` type, and every colour in the template is set through it. Without a successful build, invoices cannot be generated at all. I want the template to build against the new library and to produce the same PDF as before: the date/customer and product tables keep their thin black border, and the heading and label cells keep their light-gray background. The other invoice and credit-note templates need the same treatment so the whole set builds together.

The template builds its header block as an `iTextSharp.text.Table` called `dateTable`. `AutoFillEmptyCells` is on, the border is 0.5 wide, cell padding is 1.5 and spacing is 0. The border colour is `iTextSharp.text.Color.BLACK`. Each label cell has its `BackgroundColor` set to `iTextSharp.text.Color.LIGHT_GRAY`: the expiry date, VAT, customer, date and invoice-number labels in row 0. So do the five column headings of `productTable`: description, which spans two columns, quantity, price, VAT and amount. Every colour in this file goes through that one `Color` type, and the new iTextSharp no longer provides it. That is why this file fails to build.

The newer library's colour type is `BaseColor`, so the fix is a rename at each use. The border becomes `iTextSharp.text.BaseColor.BLACK`. The gray backgrounds become `iTextSharp.text.BaseColor.LightGray`, which is the member I want for that shade. I'm not changing anything else on these cells or tables. Leading, alignment, colspan, border width and padding, and the `AddCell` positions given as `System.Drawing.Point` all stay as they are, so the layout should come out the same.

I considered a few other ways to fix this. I could keep the code as it is and pin the old library, but the point of the work is to move to the new one. I could build gray from RGB values through a constructor, but that adds magic numbers where the library already names the colour. I could add an import alias so `Color` points at `BaseColor`, but that would be confusing in VB files that also work with `System.Drawing` types, where `Color` already means something else. Writing the fully qualified `iTextSharp.text.BaseColor` keeps this file in the style it already uses and removes any doubt about which `Color` a line means.

This fix has to reach every template that still uses the old type, not just this one. The other invoice and credit-note templates set their table borders and gray headings the same way. Some write the full `iTextSharp.text.Color.LIGHT_GRAY` and others write a bare `Color.LIGHT_GRAY`. The bare ones become `BaseColor.LightGray`, which relies on those files already importing `iTextSharp.text`. After these edits I'll search the solution for any remaining `Color.` uses tied to iTextSharp, such as font colours or cell border colours set elsewhere. Any I miss would still break the build. I also need to check that the `Table`/`Cell` API I rely on, including `AddCell` with a point and `AutoFillEmptyCells`, still exists in the new version, since this change only fixes the colours.

One edge case is that `BaseColor` might represent light gray as a slightly different RGB value than the old `Color` did. If it does, the headings would render a little differently, so I'll compare output against an older PDF. Another is the mix of casing in the names I'm using, `BLACK` next to `LightGray`. VB's case-insensitive name lookup tolerates that, but both names still need to exist on `BaseColor` in the version we reference.

For verification, the first check is that the solution compiles with only the new iTextSharp referenced. After that I'll generate one invoice and one credit note. In the header table I'll check that the label cells in row 0 have a light-gray fill and that the data cells below them are unfilled. The black 0.5 border should enclose a complete grid. In the product table I'll check that the heading row is gray across all columns, with description spanning two columns. If we have a PDF comparison or image snapshot test, it should pin these fills and border colours.